The camera tests call the camera classes directly with a made-up login and a random port. They never go through the main window, so they miss how a user actually opens a network camera: choose the manufacturer, then press the video button. I want the tests to cover that path for both network camera types. With no camera listening, pressing the button should show one message and leave the button text as it was. With a camera present, it should connect without a message and switch the text to the close label. Pressing again should end the camera session.

Right now there are two Facts, one for CameraPreview and one for Camera_DAHUA. Each builds a DataInput with "admin"/"pass", 127.0.0.1 and the fixture's listener Port. Each calls Preview or Login against the fixture's hidden window, accepts the session on the fixture's camera listener, and calls Stop or Logout. Each then checks that Closed(session) is true. For the failure case they take a port from ClosedPort, which opens a listener on port 0, reads the port and stops it. These tests show that the wrappers work. They say nothing about whether MainForm picks the right wrapper for cb_Manufacturer, uses the configured CameraIP, reports a failure to the user, or updates but_Video.

I'll replace both with one Theory that runs through Support.OpenMain. The main window logs in to type 0 on port 8000 and type 1 on port 37777 of CameraIP, which is 127.0.0.1 in the shipped settings. The port therefore can't be the fixture's random one. Each data row carries the manufacturer index and its fixed port, and the test opens its own TcpListener on loopback at that port. This also removes the need for ClosedPort. I press the button before starting the listener, so nothing answers, and I expect exactly one message box from Support.Boxes and the text still equal to MultiLanguage.LanguageText("MainForm", "but_Video"). After starting the listener, a second press should raise no box and should set the text to the "but_Video_Close" label. Then I accept the socket, press once more, and check Closed(session) with the existing helper.

Some details need care. The listener has to be stopped in a finally block. If an assertion fails while port 8000 or 37777 is still bound, later tests and the other data row will fail too. Those ports are fixed, so if something else on the machine already holds one, the test will fail when the listener starts. That risk comes with testing the real wiring. I wrap the run in ConfigBackup as well, because opening the main window and changing the manufacturer probably touches settings I don't want to leak into other tests. The refused attempt and the successful one run in the same window instance. That also checks that a failed login leaves the form in a state where it can try again.

ClosedPort no longer has any caller, so it goes. The Port property and the fixture's camera listener stay, because the remaining test further down still accepts sessions on it. I'll also clean up the stray whitespace-only line after that test.

The test should pin down four things for each manufacturer. First, an unreachable camera produces exactly one message box and the button text is unchanged. Second, a reachable camera at CameraIP on the type's port produces no box and the close label. Third, the program really opens a TCP session there. Fourth, the next press closes that session from the program's side.